Replaying a recorded session does not reproduce the original game. Starting a replay or a recording a second time stacks duplicate event handlers, so moves and saves can fire twice. Active skills always get three targets, even when the player picked fewer, and the same stored target entry is reused for every skill and gem-eating round. Replay also sometimes stops based on the wrong recorded list. Replays need to play back each recorded target selection in order, honour fewer than three targets, end on the command list, and behave the same however many times replay or recording starts.

Right now, starting a replay adds LoadSelectedTargetForActiveSkill, LoadSelectedTargetForEatGem and MyUpdate to their events without removing anything first. Recording does the same for StartMoveGem, EndMoveGem, StartProcessPlayerRoundFunc and Save. A second replay or recording in one session therefore runs each handler twice. For MyUpdate that probably advances `counter` twice per frame. For the target loaders it would apply selections twice.

The target loaders have their own bugs. LoadSelectedTargetForActiveSkill reads three 4-bit fields from `selectedTargetValue[selectedTargetCounter]` and indexes BattleZoneEnemy directly. It never treats any field as "no target" and never sets Labyrinth.numSelectedTarget. The gem version already handles this: it decrements the index, stops at -1, and updates numSelectedTarget. I'll use the same decoding in the skill loader so both agree, with a field of 0 meaning empty and otherwise storing index plus one. That matches how the gem path reads the data, which suggests the recorder writes it that way; I still need to check the writer to confirm. Neither loader increments `selectedTargetCounter`, so every skill use replays the first entry. Both need to advance after each read. Both also share the counter, so skill uses and gem rounds consume entries in the order they were recorded.

When the counter runs past the list, both loaders return early but stay subscribed. It's simplest to unsubscribe both at that point, since nothing is left to feed. For the duplicates, I could track a "subscribed" flag, but removing each delegate just before adding it is idempotent in C#. Removing a handler that isn't attached does nothing, so it needs no extra state. I'll apply the same to Save and the three recording handlers.

MyUpdate stops on `counter >= time.Count`, but it walks `command`. If the lists ever differ in length, this bound is wrong. I'll compare against `command.Count` instead. The log calls print command, optionalValue and time separately, so they are probably meant to be the same length. I'll leave the rest of the loop alone.

Tests should cover these cases. Starting replay twice applies each command once. A skill entry with one or two targets sets numSelectedTarget to match and leaves the later slots unused. Consecutive skill and gem events read consecutive entries. Once entries run out, the handlers detach and nothing throws. Recording twice also produces one saved record per move, not two.